The local enums IDMoneyType, TypeChange, EvenType, ResponseCode, TypeHeroChoose, PvPMode and TYPE_STATISTIC mirror values defined by shared types such as TypeMoney, EventDataType, TypeReturnCode, IDTypeHero, TYPE_MODE_PVP and StatisticId. Those shared definitions are changing along with this file, and the explicit integer conversions on every mirrored member now just add noise to a mapping that should read plainly. Please have each member take its value straight from the shared definition. Every member must keep exactly the numeric value it has today, because stored data and messages exchanged with the server depend on those numbers.

Each mirrored enum member is set from a member of another type through an explicit int cast, for example COIN from TypeMoney.COIN and SUCCESS from TypeReturnCode.SUCSESS. A C# enum initializer has to be a constant that converts implicitly to the enum's underlying type. The casts are required while the sources are enums themselves. In the same change the sources are probably turning into holders of integer constants, in the style of the static classes MEventType, TypeShop and StatisType in this file. Once that happens the casts no longer do anything and only make the mapping harder to read, so I drop them and assign the shared members directly.

This only compiles if every referenced member is a compile-time constant whose type converts implicitly to int. I still need to check each source type: TypeMoney, EventDataType, TypeReturnCode, IDTypeHero, TYPE_MODE_PVP and StatisticId. If any of them is still an enum, or uses a wider type such as long, it fails to compile without a cast. In that case that source needs fixing, or that member keeps its cast. The misspelled SUCSESS name stays as it is, since it belongs to the shared type.

The numbers must not change. TypeChange and EvenType both take DISCOUNT and BONUS from EventDataType, so the two enums must keep matching each other. TypeHeroChoose maps HUMAN to ID_FIRE and WOLVERINE to ID_WOLFMAN, and that pairing stays as it is. The values of PvPMode and TYPE_STATISTIC also need to stay identical. Other places that cast between these enums and the shared types will probably need a look once the shared types are no longer enums. Comparisons and switches may need their casts adjusted.

A test should pin the mapping down. It should assert that the integer value of each mirrored member equals its source, for example that IDMoneyType.DIAMOND equals TypeMoney.DIAMOND. It should check that TypeChange.DECREASE_PERCENT equals EvenType.DISCOUNT and that INCREASE_PERCENT equals BONUS. It should also confirm that ResponseCode.SUCCESS still equals the success code the server returns.